When the minimap overlay is turned on in the board canvas, it has no fixed size, so it does not show as a proper corner panel. It should appear as a consistently sized box anchored at the bottom right of the board.

MinimapOverlay is a Border created collapsed and aligned to the right and bottom, but it gets no Width or Height. With non-stretch alignments a Border sizes to its content. Its content is probably MinimapCanvas, and a Canvas reports no desired size from its children. So when the overlay becomes visible it probably shrinks to almost nothing, or its size depends on whatever the code draws into it. That is the bug: the panel has no stable dimensions.

The simplest fix is to give the overlay an explicit size, 200 by 120, in its initializer, next to the other alignment settings. I prefer this to measuring the canvas or sizing from the viewport, because any minimap scaling code then has a known target. I still need to check that the minimap drawing code uses the overlay's actual size and not assumptions of its own, and that the margins keep the box clear of the scrub bar. A test should confirm that once the minimap is shown, the overlay renders at 200 by 120 in the bottom-right corner.